When the segment controller gives no reply, or a malformed one, to the query for its type, the online checker seems to treat that as final and may stop checking devices for good. It should instead count as a read failure, pause checks, and ask for the type again later.

Initialize sets initialized = true before it looks at the controller type, so that an unknown type turns checking off for good. GetSegmentControllerDescription returns null when there is no reply or the reply is not one byte long. That null probably goes down the same path as an unknown type and disables checking permanently, even though it is only a transient read failure. I plan to throw ReadAdapterException there before setting the flag. The existing catch block then records ksgOffline and starts the silence period, node 1 reports offline, and a later call reads the type again. I prefer this to retrying inside Initialize because it reuses the silence handling that every other read failure already goes through. Since ksgOffline can be checked and written from several threads, I also put its check-and-reset and its assignment under a lock.

The test needs to pin down four things. A missing reply throws, and node 1 then reads offline. An empty reply throws as well. Once a real type comes back, the check goes through and node 11 reports false. It should clear ksgOffline through reflection so it does not have to wait out SilencePeriod.